The scene-building code for the Corsi blocks scene repeats a verbose pattern: it creates a node, fetches the component by Type, and casts the result. The same code could use the existing typed helpers. It should read cleanly and consistently with the other scene builders, with the built scene unchanged.

In CorsiScene, each block position button is made by calling Node with typeof(Button), then GetComponent(typeof(Button)), then a cast to Button. The DogHouse/MonkeyHouse spots do the same with a cast to DragToDropSpot. The shared Add<T> helper already does exactly that node-plus-component step for a single component, so the position buttons can call Add<Button> directly. The spots also need an Image component, so Add<T> does not fit them. For those I keep Node with both types and just switch to the generic GetComponent<DragToDropSpot>() to drop the cast.

I'm making the same cast cleanup in Add<T> itself, in MakeButton, and in the ambient-noise scene, so every scene builder follows one idiom. Behaviour should not change. The same names, parents and component sets are created, and the anchoredPosition and sprite setup stay as they are. A test should confirm that the Corsi scene still builds its position buttons and both houses with the right names and sprites, and that the Corsi run still works end to end.